The harness-seeking AI action can crash in two cases. One is when the view model driving it is not a guest view model. The other is when no harness spot is found for a guest and the harness is missing. Both paths should finish without a null reference exception so characters keep working.

Right now, when `_viewModel` exists and the user character's `ActionType` is neither "idle" nor "pending", the code casts `_viewModel` with `as GuestViewModel` and calls `StopForceAICommand.Execute` on the result. If the view model is some other type, the `as` gives null and that call throws. I'll guard the call with an `is GuestViewModel` check so other view models skip it. The working-memory cleanup after it (resetting "target_harness_spot" to -1 and removing "entrance_position") still runs for every view model.

In the no-spot-found branch, the guest path reads `harness.StructureId` even though harness may be null there. I'll look up the structure only when harness is non-null and use null otherwise. The `structure is Factory` check then just evaluates false, so the failed-factory-visit count is skipped instead of crashing. I'll also reword the comment to match. Tests should cover a non-guest view model in the active-action case, and a guest with a null harness when no spot is found.